The layer-position and related enum members are being renamed to a single e-prefixed convention (eTop, eBottom, eSide, and so on). This recognizer still uses the old member names SideMid, Top and Bottom, so it no longer lines up with the rest of the project. It should refer to the unified names so that the project builds consistently and the side, top and bottom checks keep their current meaning.

Right now this recognizer builds a side layer with a NaN key and sets its Position to XEP_eLayerPosition.SideMid, with Distance 0.0. CheckTopBottomAdjacentExists then requires both a layer with Position Bottom and Distance 0.0 and a layer with Position Top and Distance 0.0. Other parts of the project are moving XEP_eLayerPosition to eTop, eBottom, eLeft and eSide. The older spellings, such as eTopLayer, eTopOfTheSection and eInTheMiddleOfTheSection, are being retired. So this file's references probably stop resolving, and it would also be the one place still using a different vocabulary.

The fix is a straight rename: SideMid becomes eSide, Top becomes eTop and Bottom becomes eBottom. The logic stays as it is, including the zero-distance test. Other code checks for eSide when it calculates side-layer bar counts, so the side layer should still take that path. That is worth confirming in a test. A test should also show that CheckTopBottomAdjacentExists still returns true only when both a top and a bottom layer at distance zero exist. Any remaining uses of the old names elsewhere need a look.